The cashier detail panel wpo009b, opened from wcr51b to show one cashier's cash movements for a closed register, does not reliably show the right rows. Several of its values (the company, branch and user passed in, the grid option, the current row's company, the cash total and its edit field) live twice, under two different names in different parts of the panel. So what one part sets, another part never reads. The panel should list exactly that cashier's movements closed at the given time, in time order, and nothing from another cashier or another closing. This behaviour should be covered by a test.

The panel is split across several partial pieces of wpo009b. One piece declares the parameters and working values under readable names: CompanyCode, CompanyName, BranchCode, GridOption, UserName and FirstValueField. Another piece, which holds the generated event and load code, probably works on AV7Ec, AV5CMEmpNomFa, AV8FilCod, AV10V1, AV6UsuNom and edtavV1. Today these are separate fields. A value stored under one name is simply absent under the other. The same split shows in the piece that covers "the fields and controls none declares". There A5018POEmpCod, AV19POCF1VlrCxa and edtavPocf1vlrcxa are plain fields, while the named code in CashierDetailPanel.cs uses RecordCompanyCode, CashAmount and CashAmountField. I think this is why the grid filters on stale or default values when execute runs.

I could pick one name and rewrite every use of the other, but that touches a lot of event code on both sides, and the risk of missing a use is high. Instead I will keep one real field and make the other name a ref-returning property onto it. For example, CompanyCode becomes a ref to AV7Ec, and A5018POEmpCod becomes a ref to RecordCompanyCode. Both names then read and write the same storage, and the code on either side can stay as it is. The same holds for the GUI controls. edtavPocf1vlrcxa must point at the control the screen actually builds for CashAmountField, or the cash total ends up in an edit nobody sees. The summary comment on that piece has to say which names the aliases stand for, so nobody later re-declares them as fields.

Some names I leave alone on purpose. PreviousCompanyCode, ClientBranchCode, MicroNumber and CommandBuffer have no twin that I know of. The comment there also says the current row's company is held apart from the CompanyCode passed in by the caller, so I must not merge those two. Before I settle this, I still need to check that every aliased pair is really meant to be one value and is not two values that only look alike.

The test builds the panel through ClassLoader.GetInstance on the "fldpo" assembly, the same way wcr51b opens it, with a ModelContext for the wpo009b type. It runs execute with company 942, the user FRENT1, status "F" and a closing time of 2026-12-10 18:00. It then reads the subGrid1 field by reflection and collects getPOCF1VlrCx from each element. The data has four POCF1 rows for company 942. Two belong to FRENT1 and close at that time; they are inserted out of order (09:00 before 08:00) with values 20 and 10. One belongs to FRENT2 at the same closing, value 30. One belongs to FRENT1 but to the previous day's closing, value 40.

The expected result is exactly 10 then 20. That one check pins down three things. The rows come in time order, not insert order. The other cashier is excluded. The other closing is excluded. The two FRENT1 rows of that closing carry different movement types ('C' and 'V'), so the test also shows that both types appear in the list.

For cleanup, the test removes company 942 from POCF1, POCF2 and POCF3 both before and after the run, so a failed run leaves no rows behind that would disturb the next one. The file's summary comment also needs a line for wpo009b. Its start runs ppo023a and ppo023c, so those procedures are exercised too, and they probably touch POCF2 and POCF3, which is why those tables are cleaned as well.